Reading a database column with gFunMostra always takes a fallback value, even though callers almost always want an empty string for NULL. That makes the shared screen-filling code wordy. Two-argument reads should work and give "" for NULL. The database module should also be reachable from wherever the shared code needs it.

Today modDB is declared without an access modifier. gFunMostra(vQuery, vCampo, vDefault) requires all three arguments. It returns vDefault when the column is DBNull, and GetOrdinal throws if the column is not in the result. Most text fields pass "" as the default. The customer-panel routines about to be shared between forms would read many columns, and repeating "" on each is noise. I make vDefault Optional with "" as its value rather than adding a two-argument overload. Every existing three-argument call keeps compiling and behaving the same, and there is only one body to maintain. I also mark the module Public, probably because the shared code reaches it from a wider scope.

Numeric fields still pass an explicit 0, as the product form does for Preco_Vend and PesoUnit. Another module also defines a gFunMostra, taking a value and a default. I need to check that two-argument calls still resolve to the reader version where intended. A test should pin down three things: a two-argument call on a NULL column returns "", a three-argument call still returns its given default, and a non-null column returns its value.